The result codes for a problem (0 not attempted, 1 failed, 2 solved first try, 3 solved second try) appear as bare integers all over the Resolucion logic: in the save/merge rules, in the icon choice, and in the collection progress counts. The special collection ids are bare numbers too. Readers have to learn the numbers from comments, and a slip in one place silently breaks the stats or the saving. Please make these values readable by name throughout, with no change in behaviour. While at it, tidy vague local names such as temMinutos, aux, res and rtemp.

In the Resolucion class the meaning of ResolucionEnum lives only in comments. The save routine treats 2 and 3 as final results. It carries the earlier time over when the new result is 2 or 3. It adds elapsed time from Fecha only when the result is above 0, and it writes a new row only for results above 0. The image getter maps 2 to whatsapp.png, 3 to check.png, 1 to close.png, and anything else to question.png. Nothing in the code names these values, so every comparison depends on the reader remembering the table.

I'll compare against named members of the existing Constants.Resolucion enum, cast to int: noIntentado, Fallado, resuelto1a and resuelto2a. The stored column stays an int, so the database and the Resolucion property type are untouched. Turning ResolucionEnum itself into an enum property would be cleaner, but it would touch persistence and every binding, and it goes beyond a readability cleanup. The casts must match the current numbers exactly. The "> 0" checks become "> noIntentado", which only holds if noIntentado is 0. I need to confirm the enum's declared values, or pin them explicitly, before relying on it. The same applies to resuelto1a = 2, resuelto2a = 3 and Fallado = 1. Any other value must still fall through to question.png.

The same literals appear in other places, and they have to change together so nothing drifts. The collection list builds blank Resolucion objects with 0 and counts solves with 2 or 3. The statistics page counts first-try and second-try solves. The board page checks collection ids 21 and 901, which I'll replace with the named collection ids. I'll rename locals as I go: temMinutos becomes minutos, aux becomes nombre, res becomes indice, and rtemp becomes listaResols. I'll also drop two unused numProblemas locals. The misspelled ListaIdsColeciones property gets the correct spelling, so every caller of it has to be updated. I still need to search the project for remaining uses.

Tests should pin down that behaviour is identical. The image getter should return the same file name for 0, 1, 2, 3 and some other value. Saving over a stored 2 or 3 should not add any time. Saving a new result of 0 should write no row. A collection with known results should report the same solved count and percentage as before. The time string for a duration under ten seconds should still show the padded zero.